The game server now comes with its own players (Emma and Liam, who appear as Facebook friends), so the client's leaderboard and friends list no longer match what the tests expect. The leaderboard should show the top three, keep the rest behind the more button, and add the player's own row.

Today the leaderboard test sorts the `LeaderBoardComponent` rows by `positionPanel.text` and expects exactly Ann and Bob. The server now holds Emma and Liam, so the board has more entries. The wanted layout is the first three ranked rows followed by the player's own row. Bob is the player, so he appears twice, and sorting by the position text no longer gives a dependable order. I am switching to `transform.GetSiblingIndex()` because it follows the order the rows appear on screen. The expected names become Ann, Bob, Emma, Bob, and Liam stays hidden behind the more button.

The colour checks stay the same: `rows[1]` is yellow and `rows[0]` is not. The friends tests also have to list Emma (level 3) and Liam (level 5) ahead of Mia. Mia's Facebook id moves, probably to avoid clashing with the server's data. A new test should pin down that connecting through the Facebook popup shows the server's two friends.